The boss and enemy movement code is full of casts that change nothing, such as casting to float where the other operand already is one, or to double before Math.Atan2. They clutter the formulas. Remove them without changing any computed value or gameplay behaviour.

In this boss file, the fade-in adds 1f / (float)lounchtime to Alpha, and the acid velocity uses zakuacidspeed * 0.25f + zakuacidspeed * 0.75f * (float)Life / (float)MaxLife. The 1f numerator already forces float division. Because evaluation runs left to right, zakuacidspeed * 0.75f is a float (probably, given how zakuacidspeed is used) before Life is multiplied in, so dividing by MaxLife stays floating point. The casts are noise. The same holds elsewhere: Math.Atan2 accepts floats through implicit widening to double, and -alpha * Count is already float.

The real risk is integer division. I must not regroup the expression as Life / MaxLife, or it becomes 0 below full life, so I keep the operand order as it is. The Count arithmetic in the funnel orbit is also worth checking: its divisor must stay floating point. A test should confirm speed at half life is still 62.5% of zakuacidspeed and Alpha still reaches 1 at lounchtime.